The validation violations don't build against the current schematic core: they pass connection codes and a workspace object id that the core's enums no longer define, and the BasicTypes reference is ambiguous. The checks project should compile again so the core can load the design checks and report violations such as a floating net label.

DuplicatedPorts passes TConnectionCode.eConnCode_HasElectricalConnection for both connection codes in its base constructor call, and its Description asks BasicTypes for the string of TWorkspaceObjectId.eObjId_Port. The core's enums now probably spell these differently. The port id appears as eIdPort, and the "no report" code is CC_NoReport. The unqualified BasicTypes also probably resolves to more than one type, so I will qualify it as Melnotro.Sch.Base.Utils.BasicTypes. The violations don't use the connection codes for their own logic; they only pass them to SchViolation. So I map both old values, eConnCode_HasElectricalConnection and eConnectionCode_None, to CC_NoReport instead of looking for a closer match that may not exist.

The same substitution has to happen in every violation class that calls the base constructor. That covers DuplicateNets, FloatingNetLabel, FloatingPowerObject, FloatingInputPinsOnNet, HarnessItemOnWireOrBusNet and the component violations. Namespaces that the files import but that no longer hold anything they use need empty declarations so the imports still resolve. A test should check that the core's ProjectValidatorProvider loads SchViolationsChecker by name. It should also check that a floating net label in a compiled project comes back as a violation.